Vertical drags and flicks on a scaled image come out as zero. With no rotation, only the horizontal movement reaches the image, so vertical gestures are lost. Both axes should be scaled into image space the same way, so vertical scrolling and swiping work.

In Image's screen-to-image point conversion, the drag and flick deltas get no translation. X is multiplied by Cos(Rotate) twice: once directly and once through coffx, which also holds 1/Scale.X. Y is built the same way but uses Sin(Rotate) in both places. At Rotate 0, Sin is 0, so DragY and FlickY always collapse to zero whatever the finger did. That explains why horizontal gestures work and vertical ones do not. I am making Y mirror X by using Cos in coffy and in the DragY and FlickY lines. With no rotation, each axis then reduces to the source delta divided by its own scale.

The test builds a Screen and an Image, sets Scale to 2 on both axes, and presses at 100,100. The finger moves to 90,80, so the move differs per axis and a swapped or zeroed axis would show. It asserts DragX 5 and DragY 10, pinning both the halving and that Y is no longer dropped.